The statistics-service (Fsgs) module's tests cover only part of the real exchange path. Nothing checks what happens end to end when a protocol comes back for a report we sent. It should join its exchange, be committed with its documents and zip, and leave the processing queue. Nothing checks that packing a report or a letter exchange produces a package the transport would accept either. We want tests that drive the module's own message handling and package services on real packages. Stores and settings stay mocked. That way regressions in the incoming and outgoing flows show up before a respondent's report goes astray.

The existing tests around MessageHandleService cover failure paths. One of them checks that a bad item stays in the queue, is never deleted, and that the NotProcessed counter goes down while the Error counter goes up. None of them feeds the service a well-formed package that belongs to a known exchange. PackageService has no test that reads its output back at all. So the two halves of a report exchange, the outgoing pack and the incoming protocol, are only exercised indirectly.

For the incoming side, I want the package built by the real PackageFacade rather than handcrafted bytes. That way the manifest, the encryption and the signatures go through the same code the transport uses. FakeCrypto stands in for the provider. The package is a Report exchange with a Protocol transaction, sent from the department to the respondent, carrying one ReportAcceptedNotification document. I then wrap the zip in a mocked IProcessingQueueItem of type Packet. The DAL facade is a deep mock, with three explicit setups. The processing item repository reloads the item. The exchange repository query for "ex-1" returns the exchange. The document repository builder returns fresh stored documents.

The assertions I want are as follows. The item's Note stays null, which means no error was recorded. The new transaction is Commited and its FromRegNumber is the department's. The received notification's content round-trips. The transaction's ZipContent holds exactly the original zip. A handler was created, the status service was told Commited, the exchange was saved, the item was deleted, and the statistic was updated on the transaction change. The exchange lists a previously sent transaction next to the new one, probably because the service looks for what the protocol answers.

For the outgoing side, a shared Exchange helper builds a respondent connection. It has a CEO certificate from TestCertificates, the OKPO 12345678, and CryptMode.ToTransporter, plus one transaction holding the document. The Pack helper runs the real PackageService with an ExchangeConfiguration. The settings supply the server name "srv" and the SOS thumbprint. Then the helper reads the zip back with the existing Read helper. For a report whose file name encodes form 0601009, year 2024 and period 3, I check several things. The package name starts with "STAT_srv.12345678_045-001_". The report's bytes survive under its lowercased original name. The report description names form 0601009 with the period type "квартал". The report is signed with the CEO's thumbprint, and the status moves to Packed.

For a letter exchange, I check that the LetterSubject attribute ends up as the LetterDescription's subject. That is the one field a respondent actually sees.

The Stored helper needs to give documents a real content stream and empty attachments. Its AddSignature has to return a signature with its own content stream, because the packer writes into it. The file also needs extra usings for the Exchange entities, Services, DAL Builders and the shared LANBEREL.Tests helpers. The other modules' job tests follow the same pattern of mocking the store and running real services, so this keeps the suites consistent.